On 2026-08-15 02:12 (辛酉) the chart comes out as 渉害課, but that is wrong. Two lessons are 賊 and two are 剋. Only the 賊 lessons should compete for 初伝, which makes it 比用課 with 三伝 未・子・巳. The classification and every reading built on it should follow.

The plate turns by 5 here, and 辛 lodges at 戌. That gives 卯/戌 and 申/卯 as 剋, and 寅/酉 and 未/寅 as 賊. The selection step probably pools all four 剋-type lessons before applying the 比 test. Pooled, both 卯 and 未 share 辛's 陰, so it ties and falls through to 渉害. The classical rule gives 賊 priority: once any 賊 exists, the 剋 rows drop out. Among the two 賊, only 未 matches, so the answer is 比用. I filter to 賊 rows whenever any are present, before counting 比 matches. I don't add a special case for this date.

A core test for 2026-08-15 should pin 比用 ("hiyou") and 三伝 未・子・巳. The application-level 渉害 case needs a date that is genuinely 渉害. 2026-08-03 (己酉) fits: four 賊 and a 陰 tie between 巳 and 未, so its expected scores change. The past/now comparison test also shifts. 08-15 now carries 官鬼 巳 as 末伝, so 婚姻の用神 moves into the changes, and the reading count rises.